The tooltip tests, like the rest of Module1, call into short meaningless names: the hover-delay and tooltips-flag globals are `re` and `rf`, the accessors are `bas`, `bau`, `bar` and `bat`, the content-provider helpers are `baq`, `bbq`, `bby`, `bbz` and `bca`, and the wide string type is `std.an`. Nobody can tell from a test what it exercises or what it checks. I want every member these tests touch to carry a name that says what it does, with the behaviour and assertions left exactly as they are, so the tests read as documentation.

At present the ToolTipTests fixture resets two module statics in Dispose, `re` and `rf`, before it destroys the wrapper and frees its memory. The first test sets the flag through `bas(1)` and the delay through `bau(400)`. It reads them back with `bar` and `bat`, then checks that `GetInitialHoverDelay(tip)` sees 400. The provider test hands a fake pointer to `baq` and checks offset 52 of the implementation. It destroys the wrapper and then calls `baq` again, to show that a wrapper with nothing inside tolerates the call. The text test builds three `std.an` strings with `abw` and `aje`, stores them with `bby`, `bbz` and `bca`, and reads each one back from offset 4 + slot*28 through `beg`. Only the names are wrong here; the logic works.

Module1 is a partial class, so I am renaming across the whole thing, not patching this fixture alone. The static fields have doc comments that say what they are: "Default hover delay" and "Module-wide tooltips flag". I name them after those comments, `DefaultHoverDelay` and `ToolTipsFlag`, and the accessors become `ToolTipGet/SetToolTipsFlag` and `ToolTipGet/SetDefaultHoverDelay`. `std.an` becomes `std.wstring`, which is consistent with the comment about the task dialog's "std::wstring slots". The helpers become `ConstructString`, `AssignString` and `StringCharAt`. Their overload partners elsewhere, such as `ConstructString(s, p)`, already use those names, so they group naturally. The provider setters follow the data they store: help file, help-id lookup file and prefix. I could instead add wrapper aliases and keep the old names, but that would leave two names for each member. A clean rename is simpler for an internal class.

The danger in a rename this wide is name collisions between overloads. The task dialog shows one: `ConstructTaskDialog` and `DestroyTaskDialog` now exist for both the wrapper and the implementation pointer types. That compiles only because the parameter types differ, so I need to check every pairing like that. `axt` and its two other overloads stay overloads under one new name. Comments that mention old names also need updating, for example the one about `aou` throwing and the list of apc/apd/ape slots. The WideStringTests fixture and the other test files use the same helpers, so they change in the same pass.

The tests should keep asserting exactly what they do now. That means the round trip of 1 and 400u, the provider landing at offset 52, the repeat `SetContentProvider` call after destroy, and the three texts read back from 28-byte strides. If anything fails, the rename has mapped a name to the wrong member.